The screenshot manager keeps a reference to the most recent screenshot texture and exposes it publicly, which holds the image in memory after a capture. This handle is no longer wanted. The manager should stop retaining and publishing the last captured picture.

Right now the capture coroutine builds a Texture2D after WaitForEndOfFrame and names it from the timestamp and camera. It then stores that texture in mLastScreenshot, and the read-only lastScreenshot property returns it. Because of that stored reference, the most recent picture stays reachable from the manager even after whatever else used it is done with it. It also gives other code a second, loosely defined way to get the image. I'm removing the field, the property and the single assignment, so the manager keeps only mTakingScreenshot as private state. The picture is then owned only by the coroutine and whatever it hands the texture to.

The part that needs the most care is callers. Any code that reads lastScreenshot will stop compiling, so I need to search the project for it. Each such caller should probably get the picture through the normal hand-off path instead. The analytics call, the shutter sound and the rest of the capture flow stay as they are. A test should show that taking a screenshot still produces a correctly named picture and still logs the SCREENSHOT event.